The certificate record class names its subject field `SignererDN`, which is a misspelling of the German "Signierer" used for the same concept everywhere else: the tooltip shows `Signierer`, the JSON export writes the key `signierer_dn`, and the signature data carries a `Signierer` property. Inside the method that builds the chain names, the local list is called `ketten` and the loop variable `beitr`, and neither name says what it holds. I want the field spelled consistently, the locals to say what they contain, and no change in behaviour, so that reading and searching the code stays easy.

The record is filled from a raw certificate. Its subject goes into `SignererDN` and its issuer into `AusstellerDN`. The thumbprint is uppercased. The optional chain is then walked. Each non-empty entry is decoded, and its simple name is added to a list, up to `KETTE_HOECHSTENS` entries. Empty entries and entries that fail to decode are skipped and don't count toward that limit. The list becomes `Kette`. The field name is the only place this spelling appears, and it sits right next to names like `Signierer` elsewhere, so a search for "Signierer" misses it. I'm renaming it to `SigniererDN`, not reshaping the class, because it's a public field and a plain rename is the smallest change that fixes the inconsistency.

Because the field is public, every reader has to follow. That includes the row list in this file labelled "Herausgeber (DN)", the tooltip that combines it with the chain, and the export that writes `o["signierer_dn"]`. The JSON key is already spelled correctly and stays as it is, so exported output doesn't change. Any other reference to `SignererDN` in the project probably needs a search before the build will pass. If any reflection or serialization uses the field name directly, it needs a look too.

For the locals, `ketten` becomes `namen` because it collects names, not chains, and `beitr` becomes `glied` because each item is one link of the chain. The loop keeps its order: the limit check still comes before the empty check, so skipped entries still don't use a slot. A test should build a record from a certificate plus a chain that includes empty and invalid entries. It should check that the subject appears under the renamed field and that `Kette` holds only the decodable names, capped at the limit.